In both the female card and the bikini card, the left and right shoulders give the same axis for horizontal and rolling motion, so one shoulder rotation axis is out of reach. Every shoulder should have three distinct axes, like the wrists and clavicles do, so the shoulder can be fully posed.

Each call to set_body_part_info takes a bone name, a label, and three axis indices followed by one more value. Shoulder_L and Shoulder_R pass 0, 1, 1, so the rolling axis repeats the horizontal one. A comment even points this out as a quirk. Every other bone nearby uses three distinct indices. Wrist uses 0, 1, 2, Elbow uses 0, 2, 1, and Scapula uses 1, 0, 2. The repeated 1 is probably a typo, and it means the third shoulder axis can't be driven at all. The fix is to give both shoulders 0, 1, 2, matching the wrist, and leave the trailing -1 alone.

zFemaleBikiniCard repeats the same table with the same mistake, so both shoulders there get the same correction. I'm also dropping the comments that describe the duplicate, since they would now be wrong. A test should check that, for every entry in both cards, the three axis indices form a permutation of 0, 1 and 2.